Two behaviours of the SWMM reporting and gage-reading screens have no tests. The first is reading a SWMM5 report from the SWMM Reporter menu. It should write conduit, junction and catchment text tables in the folder of the configured CS Reporter database, convert flows from CMS to cfs, and still produce its output even though the Access step at the end cannot run on this platform. The second is the rain preview, which should find the date and time when a station column comes first on the line. Tests are wanted so that regressions in either behaviour show up.

The SWMM Reporter menu entry "SWMM5 report / SWMM4 B9 / MOUSE file" opens a multi-select dialog titled "Read CS Output". Under Mono that dialog is a form with a drop-down combo box for the file name and an "Open" button. After the report is parsed, the reporter tries to start an Access macro. That cannot happen on this platform, so I expect a PlatformNotSupportedException. The text tables should already be on disk by then, and that is the part worth pinning down. The output folder comes from the "SWMMDB" setting under "CS Reporter". I point that setting at a database path inside a "db" subfolder of the screens directory and expect Conduit.txt, Junction.txt and Catchment.txt beside it.

For the input I build a small report in code. It has the EPA SWMM header, "Flow Units ............... CMS", and one link block and one node block, each with the usual dashed header table and one timestep row. Building it in code keeps the test independent of fixture files. It also exercises the section markers "<<< Link C1 >>>" and "<<< Node J1 >>>", and the blank line that ends each block.

The important check is the unit conversion. The link flow of 2.000 m3/s should come out near 70.63 and the node value of 1.000 near 35.31, compared to two decimals. That way the test does not depend on the exact factor or on how the number is formatted. The other link fields I compare as trimmed strings: the name C1, the joined date and time "01/02/2020 10:00:00", depth 0.250 and velocity 0.500 passed through unchanged, then a "0" and the source file name "run.rpt". For the junction I check only the name and the converted flow. Catchment.txt should hold a single empty line, because the report has no subcatchments. This pins down that the file is still created rather than left missing.

The second test covers the rain preview in the gage reader. A line such as "G1 01/02/2020 10:00 0.12" has the station first. The existing test for another layout expects detected columns 4, 1, 3 and a hidden ID text box. Here I expect the same parsed row of "G1", "01/02/2020 10:00" and "0.12", with detected columns 1, 2 and 4. This shows that the date search starts after a leading station token and that the date and time are read as one field. I reuse OpenGageReader, Preview, Rows and DetectedColumns so the test matches its neighbours.

I still need to check that the dialog's combo box is the only one with the DropDown style. I also need to confirm that the exception type is PlatformNotSupportedException and not something more general. If either assumption is wrong, the test will fail for the wrong reason.